When a scanner returns a model-code reply that is shorter than four characters after control characters are stripped, model detection throws ArgumentOutOfRangeException instead of identifying the device. A short reply should be handled like any other reply and matched against the known codes, with no exception, in both places that read this reply.

Both ScanMPCTypeByCode and the second scan routine take the result string, strip "\0", "\r" and "\n", then call Remove(4) to keep the first four characters. Remove(4) throws ArgumentOutOfRangeException when the string is shorter than four. The comment even says so and notes that the exception propagates. A device that answers "820" or "660" with no trailing character, or a reply cut short, therefore aborts detection even though the prefix checks (Contains("820"), StartsWith("660") and so on) could match it.

I'll truncate only when the length is greater than four and otherwise keep the cleaned string as it is. Substring(0, Math.Min(...)) would also work, but a length guard is clearer and keeps the same cut. I'll update the comment in the first routine too. Tests should cover a three-character reply like "820" (no exception, correct prefix), an empty reply (no exception), and a reply of four or more characters, which should still be cut to four.